After opening a large box and then a smaller one, the item reveal in the store still shows the leftover rows from the earlier reveal. Only the first empty row is hidden. Rows with nothing to show should always be hidden so an old reveal's items never bleed into a new one. The same fix applies wherever this row layout is used.

The row-filling loops in ViewStore, ViewWheel and ViewUnboxing walk the rows in order. Each row that still has items is activated and filled, at most four per row. When the loop reaches the first row with no items left, it hides that row and breaks. Every row after it keeps whatever active state and previews it had from the previous reveal. So a reveal that filled all rows, followed by one that needs fewer, leaves stale rows on screen past the first hidden one. The fix is to `continue` instead of `break`, so every remaining row is hidden. I keep the early `SetActive(false)` rather than adding a separate pass over the rows before filling, because that keeps each loop's shape and its comments nearly as they are.

The comments in all three loops describe the old stopping behaviour, so they need updating too. For the test, I extend the store test: buy the gold box at index 2, whose fifteen items activate every row, then set hardCurrency to 50 and buy the copper box at index 0. After each purchase I wait for closeBTN to appear. The row states should then be true, true, false, false. That pins down that a later row left visible by the larger reveal is hidden again, and not just the first empty one.